Uploads and downloads on the server device report the wrong outcome. Downloading values that already match the device fires a spurious "Read frature failed" error, and a download can end as failed even though nothing went wrong. A failure in an earlier group can be hidden by a later success. Error messages name every item in a group rather than only the ones that failed. Enabling communication or resubscribing more than once can also stack up event handlers. I want upload and download to finish with a result that matches what actually happened and to report only the items that failed.

Today `ProcessDownload` starts with `downloadResult = false` and sets it to true inside the read-success branch. Every later group therefore overwrites the result with whatever happened last. When a group needs no download, the code increments `itemsDownloaded`. If that group is the last one, it completes the operation, then sets the result to false and calls `errorCallback("Read frature failed")`. The caller sees an error for a no-op. The counter is also incremented in two places: in the not-required branch, and after the write `WaitOne` in the other branch. A null read or null write returns early without marking failure. The download grouping call also passes `Operations.Upload`, which looks like a copy-paste slip. It should be `Operations.DownLoading`.

My plan is to treat the result as "true until something fails". `downloadResult` starts as true, and every failure path sets it to false: a null read, a bad read status, a null write and a failed write. I drop the reassignment to true in the success branch so that a good group cannot hide an earlier bad one. I also delete the spurious error after completion. `itemsDownloaded++` moves to the end of each loop iteration, and after the loop I complete the operation with `downloadResult` if it is not already completed. That gives one clear completion point instead of relying on the "last item" check inside a nested callback. `ProcessUpload` gets the same treatment. A null read sets `uploadResult = false`, and after its loop the operation is completed with `uploadResult` if nothing else has completed it. The `IsCompleted` guard matters because an inner path may already have completed it, and completing twice would be wrong.

The error messages are built from the wrong collection. In the upload read path the loop walks all of `reads`. In the download read and write paths it walks `itemsToRead` and `itemsToWrite`. Both approaches list successful items as failures. I will iterate `FindAll(IsStatusBad)` on the results themselves and look up the label by the result's `Name`. The upload write loop has a subtler bug: it runs `writes.Find(W => W.IsStatusBad())` on every iteration. Once any write fails, every item gets reported. Checking `writeResult.IsStatusBad()` per item fixes that.

Outside the processing loops, `EnableCommunication` creates a new online data source with `Activator.CreateInstance` without tearing down the previous one. I will call `DisableCommunication()` first, which probably releases the old source and its subscriptions. That teardown can leave `_OnlineDataSource` null during a later upload, so the upload grouping call uses `?.`, like the download one already does, and the existing null/empty check handles the result. The formatter and feature subscribe helpers create a fresh `AutoResetEvent` and add `OnFormattersReadComplete` / `OnFeaturesReadComplete` each time. Called repeatedly, they leak events and stack handlers. I will reuse the event if it exists and remove each handler before adding it, so it is attached only once.

The device model has the same bugs, so it needs matching fixes: the `DisableCommunication()` call, `?.` and `Operations.DownLoading` for its download grouping, and the same upload changes and subscribe pattern. The client device's request loop should keep serving after a callback throws, which probably means catching per request and reading `_FrameUi` into a local once.

For tests, the first case downloads items, then downloads the same items again with an error collector. The second download should succeed with no errors reported, which pins down the removal of the spurious error. The second case removes a parameter from the device so that the last upload group fails, and expects `EndUpload` to return false. It then removes a value from the offline data set and expects `EndDownload` to be false. This checks that the final result reflects failures and is completed once the loop ends. A third test should check that the client device fails a request whose callback throws and still serves the next one.